The formatting helper in CydaBex.Utility names its parsed local `provaValue`, an unclear name that does not say what it holds. The same kind of vague naming appears elsewhere in the project. Give it a descriptive English name so the code is easier to read, with no change in behaviour.

The method checks that `value` is not null and parses `Convert.ToString(value)` into a double with `NumberStyles.Any` and the current culture. If the result is below 10 it formats with "0.00", otherwise with "0,0.00", both using it-IT number formatting. The local that holds the parsed number is called `provaValue`, which is unclear. I want it called `numericValue`. I am only renaming. The TryParse call, the `< 10` comparison and both format strings stay exactly as they are. I am leaving alone the fact that the check uses the TryParse result while formatting uses `Convert.ToDouble(value)`, and the ignored TryParse return value. Those are separate concerns and should not be mixed into a naming cleanup.

This belongs to a wider cleanup that replaces names like `daOperId`/`tblOperId` and `auxiliar`/`aux`/`asociatesTable` in the select operations with `dataAdapter`/`table` and `remainingQuotes`/`userQuoteRows`/`userQuoteTable`. Since nothing changes in behaviour, existing tests should pass unchanged. A useful test would check that values below 10 and values of 10 or more format the same way before and after the rename.